Two dungeon social tests open their dialogs by calling internal helpers. The chat test calls UIOpenHelper.ToggleChatDlg, and the emotion test toggles Dlg_DungeonEmotion through DlgMgr. So neither test checks that the dungeon main dialog's left-side chat and emotion buttons actually work. The tests should open both dialogs by tapping those buttons, the way a player would, so that a broken button binding makes them fail.

Today ChatFromTheChatBarComesBackWithTheBadWordMasked calls UIOpenHelper.ToggleChatDlg() directly, and EmotionFromThePickerIsToldInTheChat calls DlgMgr.instance.ToggleDlg(UI_UNIT_ID.Dlg_DungeonEmotion, true). Their comments say "the dungeon's chat button" and "the dungeon's emotion button", but nothing in either test touches a button. If the click handlers on Dlg_DungeonMain stop opening those dialogs, the tests still pass. I want each test to go through the scene's tap path instead. I'll use PlayerScene.Execute with a "tap" command on the View_Dungeon_LeftButtons node under NGUI_PageController_Dungeon/Dlg_DungeonMain, naming OnClick_Chat and OnClick_Emotion, and run it with PlayerLoop.RunFrames. Both tests share the hierarchy path, so it belongs in one private constant on the class rather than being repeated.

Execute seems to report problems as a string, so asserting that it equals string.Empty makes a missing node or handler fail at the tap itself. Otherwise the test would only fail later, when the dialog wait times out. The checks after the tap stay as they are: rChat.IsShow within 2 seconds, and the picker window appearing with two UIButtonDataMessage children within 5 seconds. The path has to match the real scene hierarchy, and I should check that OnClick_Chat and OnClick_Emotion exist with those exact names on the left-buttons view. The comments change to say it is the main dialog's buttons being pressed.